The app no longer compiles against the current TelvoNex library. Its logging severity names have changed: the old all-caps and abbreviated forms used in our view controls are not recognized. A `HelpProvider` reference in several controls, including the work media control, now resolves ambiguously. Until this is fixed, none of the BrireVia view controls can be built or shipped. The code needs to build cleanly against the new library. Every existing log call must keep its meaning, with errors still logged as errors and debug messages as debug, and help must still come from TelvoNex.

In the work media control, every failure path calls `Log.WriteLog` with `LogLevel.ERROR`. That covers the metadata edit upload, delete, the unknown file extension on upload, and refreshing the image, audio and video lists. The updated TelvoNex library names its severities in Pascal case: Error, Debug, Warning and Info. So `ERROR` no longer exists, and the same goes for `DEBUG`, `Warn` and `Information` in sibling controls. The calls also rely on an unqualified `HelpProvider`. Several namespaces are imported, including `TelvoNex` and `Telerik.Windows.Controls`, and one of the others probably now exposes a type with that name too. I still need to confirm which one collides.

For the log calls I am renaming each level to its new member rather than wrapping the library or mapping old names back. The mapping is one-to-one, and a shim would preserve names the library has dropped. For the ambiguity I am adding a file-level alias that points `HelpProvider` at `TelvoNex.HelpProvider`. The file already uses this style for `MessageBox`. It leaves every call site untouched, whereas fully qualifying each use would spread noise through the file. I am not removing the `using Telerik.Windows.Controls` import, since the rest of the file presumably still needs it.

The same work reaches beyond this file. Other controls also need the `HelpProvider` alias, and one needs a similar alias for `SystemInfo`. The former `Log.WriteErrorLog` helper becomes a `WriteLog` call at Error level. The whole project should be searched for any remaining old level names. Message texts and method labels stay exactly as they are, including the audio and video handlers that still label themselves `UpdateImages()`. I am not correcting those labels here, so the log output stays comparable.

A test should first pin down that the project compiles against the new library. Beyond that, it should check that each failure path still emits an entry at error severity with the same source label and message. It should also check that help lookups resolve to the TelvoNex provider.